The invoices table does not line up with the shared authorization view and table fetch control: the parameter names it passes (authorized content, refresh callback, loading flag) differ from what those components expect. The table should authorize, show loading and refresh invoices the same way the other tables do.

Right now InvoicesTable hands its fetch control to AuthorizationView<AuthRole> as "ChildContent". It gives TableItemsFetchControl<Invoice> a "FetchItems" callback and a "Loading" flag. Other callers are just as inconsistent: some use "FetchData" or "ItemName". Blazor matches component parameters by name, and these names need to be "AuthorizedContent", "RefreshData", "IsLoading" and "ItemsName". An unmatched name probably fails at render time or is silently ignored. Either way the refresh button and the loading state would not be wired to LoadData and LoadingData.

I'll fix this at each call site and not add alias properties to the components, because aliases would keep the drift going. "Items" still gets the raw StateInvoices so null and empty stay distinct, and "ItemsName" is already correct here. The same renames go into the stored-cards, recurring-payments, merchants, batches and drawer components, and any remaining callers still need a check. A test should render the table for an authorized user and check three things: the fetch control gets LoadData as its refresh callback, it reflects LoadingData, and no unmatched-parameter error is raised.